Two AI behaviour bugs need fixing. When the mob a player is imprinted on dies, the imprint is never cleared, so the stale link stays around. Separately, the "close enough to the attack position" checks look only at x and y and ignore z. The AI can then treat itself as arrived when it is still far off on z, and act on a wrong position.

In the imprint handling, when the attached mob from FindMob has m_HP of 0, the code assigns m_ImprintMob to itself, which does nothing. It then sends MSG_Imprint with a 0 flag when this client is the reporter. The intent is clearly to drop the imprint, so after the message goes out I set m_ImprintMob to 0. The order matters: MSG_Imprint still needs the old id, so clearing first would report the wrong mob. Clearing on every client, not just the reporter, keeps local state honest. Whether other code depends on a nonzero m_ImprintMob after death still needs a look.

Two places compute an attack position with Vector3.MoveTowards but compare it using Vector2.Distance. That silently converts to 2D and drops z, and the existing comment even says so. If positions really differ in z, the AI can skip a move or fire event 6 too early. I switch both to Vector3.Distance and update the comment. The thresholds stay at 0.1f, so nothing changes when z is equal. A test should check that a target offset only in z no longer counts as arrived, and that m_ImprintMob reads 0 after the imprinted mob's HP hits zero.